FindSubKeyMultiStringValue accepts a registry hive argument but always searches HKEY_LOCAL_MACHINE. When a caller asks for CurrentUser or another hive, the search silently looks in the wrong place. It returns wrong results. It should search the hive the caller passes in.

Right now FindSubKeyMultiStringValue takes a RegistryHive hive parameter, but both calls to GetRegistryKey hardcode RegistryHive.LocalMachine. One call opens the parent key and the other opens each subkey under it. So the hive argument is ignored entirely. Any caller passing CurrentUser, or any other hive, gets a search of LocalMachine instead. The result can be a false match or a miss, and nothing tells the caller. The fix is to pass hive through to both GetRegistryKey calls. Changing only the outer call would open the parent in one hive and then look for subkeys by name in another.

Callers that already pass LocalMachine behave the same as before. Callers that pass another hive will now get different results. Those call sites probably deserve a look to confirm they really meant that hive. A test should put a subkey with a multi-string value under a non-LocalMachine hive. It should check that the function finds the value when given that hive, and does not find it when given LocalMachine.